The audit reports give wrong results in three ways. In sub-HO mode the Operator and Demat_Holding reports ignore the configured sub-branch list. Demat_Holding ignores the branch filter entirely. Holding reports show an undecrypted or wrong account number. Branch-filtered and holding output should match the intended branches and show the real account number.

When the sub-HO branch filter is built, the loop walks gaSubbranchho, but each clause uses loLdcommon.gcBranchcode. The result is the same branch repeated, not one clause per sub-branch. For Operator that means a row like C2 from a second sub-branch never matches. The fix is to use gaSubbranchho[i] in both the Operator form and the like-only form. Separately, the Demat_Holding query appends lcAccfilter but never appends lcSubbranchstr or lcSubbranchstrDealer, so branch filtering is silently skipped there. I'll add them before the account filter, keeping the existing "and" prefixing they probably carry.

For the account number, the decrypt loop reads the "accno" column. The account number that should be decrypted appears to come back as "dpino", so I'll switch to that. I should still check the SELECT aliases.

Tests should cover several cases. Operator with subho=1 should return both AC1 and C2. Demat_Holding with subho=1 should return only C2. An encrypted account_no on ldclientmaster should decrypt to AC1 in both the Share_Balance and Demat_Holding outputs.